The team result input web form has fallen out of step with the shared result library. It still hooks its print actions to helpers in ResultMain, passes too few values when saving game info, relies on a team game type enum, and reads point strings without the argument the library now expects. The sibling result forms have the same kind of drift around game status names. The form should build against the current library and keep its behaviour: printing, saving results and umpire, and showing player names and scores.

The form builds a PrinterInfo and wires its PrintTemp and PrintPara delegates to ResultMain.PrintTeamTemp and ResultMain.PrintTeamPara. The shared EventClassResult module now provides a team score sheet routine of its own. It writes ScoreSheet.tmp into ConfigDir, refuses to start if that file already exists, and writes one tab-separated line per sub-game. I point both delegates at EventClassResult.EventClassResult so that the web form does not depend on the desktop main form. Whether PrintTeamPara also lives there with a matching signature still needs a check.

The remaining breakages are signature drift. SetGameInfo now takes one more parameter than the form supplies. I pass Nothing because this form collects only the umpire and a blank second value, and nothing else fits that slot, so I will check what the parameter means before settling on it. The library treats GameType as a plain number, and its own print code tests for 2. The comma join between two players here is probably for doubles, so I compare against 2 rather than keep an enum the library no longer shares. PointString now needs a Boolean; the other web form calls it with True plus a value. I pass False because this display only wants the stored points, though the exact meaning of that flag still needs a look. The loop calls PointString(False) once for the bound and again for each element. Keeping both calls is simplest, but the loop must still fit within the size of pts.

The sibling web forms change alongside this one. RETIRED becomes DropOut, CanInput becomes NotStart and Finished becomes GameFinished, so the timetable's court and colour logic keeps mapping the same states. A test should confirm that a doubles sub-game shows "a,b" names, that a singles sub-game shows no comma, that scores load per sub-game, and that saving stores the umpire and writes the result.